Responses to the e-commerce id request are currently handled as if they were ordinary entitlement responses, so subscribers waiting for an e-commerce id never hear about them and entitlement listeners get unexpected data. These responses need their own notification, separate from entitlement results.

Right now the handler setup registers OnEntitlementsReceived for both MessageKey.ENTITLEMENT_REQUEST_KEY and MessageKey.GET_ECOMMID. Any e-commerce id reply therefore goes down the entitlements path and raises GetEntitlementsEvent, as the comment there says. That leads to two problems. Listeners that want the ecomm id have nothing specific to subscribe to. Entitlement listeners also get a payload that is probably shaped differently from what they parse. Every other message key in this block already gets its own callback, such as OnGetSNReceived and OnGetRegistrationReceived, so I'll follow that pattern. GET_ECOMMID will point to OnGetEcommIdReceived, and that callback raises GetEcommIdEvent.

Since no other file changes, I still need to check whether OnGetEcommIdReceived and GetEcommIdEvent already exist in this class. I also need to check whether any current subscriber depends on ecomm ids arriving through GetEntitlementsEvent, because that subscriber would stop getting them. I'll update the comment so it no longer says these replies raise GetEntitlementsEvent. A test should send a GET_ECOMMID response and assert two things: GetEcommIdEvent fires, and GetEntitlementsEvent does not.